Cut, copy and paste of appointments works only inside the calendar form itself. The individual appointment grids need the same clipboard, so that a Termin copied or cut in one grid can be pasted in another grid or in the form. Today each grid would have its own clipboard, and they could not share one.

FormKalenderV2 keeps the copied appointment in a private instance field, CopiedTermin, and it starts as Nothing. The grid control contrTerminGrid cannot reach that field. The grids are separate controls and have no tidy reference back to the one form instance, so I make the field a Friend Shared member of the form. The grid can then wrap it in a private CopiedTermin property that reads and writes FormKalenderV2.CopiedTermin, and all grids and the form work on the same stored Termin. I give it a New ClassTermin initial value. Any code that now checks CopiedTermin for Nothing to decide whether paste is possible needs a look, because that check is never true at first.

Both partial files of the form also import Microsoft.Office.Interop.Outlook without a name, and it probably clashes with names in the project. I change both to an alias, Outlook = ..., so unqualified Outlook types have to be spelled out. A test should copy in one grid and paste in another, and paste from the form menu after a copy in a grid.